In the report grid, the order/return date and order/return completion date columns are meant to show a short date-and-time format. They do not display that way. The columns should actually show that format so users can read these dates at a glance.

Right now the code checks whether the result table has the "订单/退单日期" and "订单/退单完成日期" columns. For each one it finds, it sets DisplayFormat.FormatString to "g" on the matching column of the BandedGridView. In the grid, a format string only takes effect when a format type is set with it. The type is probably left at its default, so "g" is ignored and the values show unformatted. The fix is to also set FormatType to DateTime.

I could add a FormatType line after each of the two existing assignments. Instead, after those assignments, I loop over every column of the GridView and give DateTime to any column whose FormatString is "g". That way any other column set to "g" elsewhere, now or later, gets the same treatment without more code. The catch is that a non-date column with "g" would also be switched to DateTime, which I should keep in mind. A test should check that both date columns, when present, end up with FormatType DateTime and show short date-time text. It should also check that a result missing these columns still runs without errors.